The state dump that the Host test helper gives for a named object does not show enough to check gameplay. It lacks a body's velocity and the scripts' public static state, such as the score, the lives or the copter's game over. Tests need these to assert what a scene actually did.

For an object, the dump today lists its audio state, the button's enabled flag, the position and the local scale, then any GUI labels. Much of the minigames' state is not there. The breakout ball and the copter move through a Rigidbody, so velocity is the clearest sign of motion. The score, the lives and game-over flags probably sit in public static fields on the scripts, as with ScoreScript's Score and Lives. So I add the velocity when a Rigidbody is present. I also use reflection over each MonoBehaviour for its public static fields, printed as Type.Field=value. Reflection is better than naming each game's fields by hand, because the helper stays generic across all the minigames.

I collect the components with GetComponentsInChildren, then filter to those whose gameObject is the object itself. That keeps children's scripts from cluttering the line. It should match GetComponents, and the filter may need a System.Linq import. Static fields repeat for each instance of the same type, which is fine. A null value prints as empty. A test should pin down that a known static, such as the score, shows up and changes after play.